Across the business-layer classes that build SAP Business One documents, the code carries small leftovers. Recordset values are converted twice in a row with the same call, for example Convert.ToString of Convert.ToString, or Convert.ToInt32 of Convert.ToInt32. Assignments such as the one that sets U_FocQty end in a doubled semicolon. None of this changes behaviour, but it is noise that makes readers wonder whether something more was meant. The wanted outcome is code that reads cleanly, with each value converted once and each statement ended once, and with the same results as today.

In this file, series and sales-employee lookups read the first two fields of the recordset with oRs.Fields.Item(0).Value and Item(1).Value. Each value is wrapped in Convert.ToString twice before it goes into seriesKey and slpCode. Several UoM lookups do the same with Convert.ToInt32 twice before setting oDoc.Lines.UoMEntry. Two places that set the U_FocQty user field end with an extra empty statement. The inner call already returns a string or an int, so converting that result again with the same method is a no-op, and the stray semicolon is harmless.

So this is cleanup, not a fix. Each expression becomes a single conversion of the field value, and the extra semicolons are dropped. An alternative would be to cast or pattern-match the COM field value more strictly. I'm not taking it, because it would change behaviour on nulls and DBNull. Convert.ToString turns null into an empty string, which the seriesKey != string.Empty check relies on, and Convert.ToInt32(null) gives 0. The outer call never changed those outcomes, because it only saw the inner call's already-converted result. That is why dropping it is safe, and why I keep the remaining single Convert call as it is.

The same pattern is spread across the other business-layer classes: draft creation, sales order lookup by DocEntry, inventory transfer, invoice and return handling, and order date assignment. I'll sweep them in the same pass so the codebase is consistent. There I'll remove the doubled conversions on _series, _slpCode and DocEntry, and the trailing ";;" after StatusMessage, ResponseData, StatusCode, DocDate and similar assignments. I won't touch any logic, connection handling or error paths while doing it.

Behaviour must stay identical, so the useful check is that the project still compiles and existing flows produce the same documents. A test, if one can be set up around the recordset, should pin down three things. An empty or null series field still skips setting oDoc.Series. A numeric UoM entry still lands in UoMEntry as the same integer. The U_FocQty value still equals Convert.ToDouble(item.focQty).